The hit-effect placement in WeaponValidEvent carries a throwaway local, `high`, that starts at zero and is used only once, to raise the effect to half the target's height. It adds noise without adding meaning. The code should read more directly while placing effects exactly where it does today.

Right now the hit position is computed on the flat plane toward the target and pulled back by the target's fModelRadius plus 0.1. Then `high` is declared as 0. For validType 3, 4 or 5 the effect stays at the weapon's height. For every other type, `high` is set to half of def.fModelHigh and added to hitPos.y. The variable's zero default is never read, and its only real value is used exactly once, so it is just an indirection. I'll add def.fModelHigh / 2 to hitPos.y directly in the else branch and drop the declaration. I'm not replacing the whole branch with a ternary, because the comment above the if explains the per-type rule and should stay next to it.

The behaviour has to stay identical: same arithmetic, same branches, same OnCreateParticle call. This is the same kind of one-use-local cleanup being made in the neighbouring classes. A test would check that validType 3, 4 and 5 keep the weapon's y and that any other type lands at the weapon's y plus half of fModelHigh.